The shop test for gacha draws does not go through the screens a player uses. It sets the draw engine on the top frame by hand and pushes the draw page directly, using the general draw. If the home screen's summon button or the equipment draw button were wired wrong, the test would still pass. The test should reach the draw page by clicking through the home screen into the equipment draw, and then check that draw's cooldown, cost and refusal. It should also close everything it opened, so later tests start from the home screen.

Today `OpenGeneralDraw` builds the state by hand. It assigns `new GachaProcessPage.GeneralEngine()` to `Main.Instance.topFrame.Engine`, pushes "GachaProcessPage" through the page manager, and waits until the top page is a `GachaProcessPage` and "DrawOneBtn" exists. The rest of the test checks the free draw, the ten draw paid with gold, and the refusal when gold runs short. That covers the draw page but skips how a player gets there. It also tests the general draw, not the equipment draw the player actually opens from the summon screen.

I'll rename the helper to `OpenEquipmentDraw` and have it click "OnGachaPage" and then "EquipmentGachaBtn". It then waits for the same condition as before, and the assertion gets a message so a failure says the draw page did not show. I could keep setting the engine by hand and just switch to an equipment engine. But then the test still would not show that the buttons pick the right engine, and catching that is the reason for the change. Clicking through also keeps the test free of whatever engine type sits behind the button.

Since the draw is now the equipment one, the cooldown check after the free draw must read `gachaCooldown[GachaType.Equipment]` instead of `GachaType.General`. The price labels, "300" for one and "2800" for ten, stay as they are. I expect the equipment board to show the same prices, which the test will confirm. The free draw keeps its local album and server card checks, each plus one.

For the ten draw, waiting for `Self.CardAlbum.Count` to reach `cards + 11` is probably not reliable for this draw type. The album may not grow by exactly one per card drawn. So I'll wait on the client's gold reaching 200 instead, since that is the clearest sign the paid draw finished. Then I'll check the server side with `Me.Cards.Count == serverCards + 11`, along with `Me.Gold`. The refusal step then checks that the server card count is still `serverCards + 11`, and it keeps the existing check that no new "card/getGacha" request went out.

Cleanup has to change too. The path now opens the summon screen before the draw page, so one `PopPage` would probably leave a page on the stack for the next test. I'll call `PopPagesTo(0)` to go back to the root. Taken together, the test pins down four things: the real buttons lead to a working equipment draw page, the cooldown is recorded under the equipment type, the ten draw charges 2800 gold and gives 10 cards on the server, and a player short of gold is refused before any request is sent.